Renaming a frame configuration deletes the old file before the new one is written. If saving under the new name fails, the configuration is lost. A rename should never lose data, including a rename that only changes the letter case of the name.

Today Rename calls Delete(repository, configuration) first, then sets ConfigurationName and calls Persist(confData, name). Any exception in Persist leaves nothing on disk. The fix is to persist first and delete the old file only afterwards. Reordering brings a new problem. When the new name differs from the old one only in case, on a file system that ignores case Persist writes into the same file, and the following Delete would then remove the configuration just saved. So I compare the old ConfigurationName with the new name using StringComparison.OrdinalIgnoreCase before overwriting it, and I skip Delete when they match.

Delete now runs after ConfigurationName holds the new name. The doc comment says it targets the file the repository read the configuration from. I still need to confirm that Delete resolves the path from the repository and not from the name, or the wrong file goes. The guard also assumes the file name tracks ConfigurationName. Tests should pin down three things: a normal rename leaves only the new file, a case-only rename keeps exactly one file, and a failing Persist leaves the old file intact.